The UI test classes are called "JobTests" (ReportsJobTests, MastersJobTests, ManufacturingJobTests), even though they drive screens through the menus and buttons that open them. Names that say what the tests exercise make the suite easier to navigate. Every cross-class reference has to follow.

The test classes for reports, masters and manufacturing are named after "jobs", but their bodies open forms such as frmEAGSTR2 or frmKarigarIRCombine and click their buttons. The name does not describe that. I rename them to ReportsScreenTests, MastersScreenTests and ManufacturingScreenTests. The catch is that several classes share helpers through the class name. In this file, the export step calls the static SaveAs helper on the reports class, so that call has to point at ReportsScreenTests. The masters tests use the same helper. The menu tests call KarigarLine and Field on the manufacturing class.

A plain rename keeps the helpers where they are. Moving them into a shared utility class would be cleaner, but that is a larger change than a naming fix needs. The compiler catches any reference I miss. I should still search for string uses of the old names, such as test filters or collection definitions. No behaviour changes, so the existing tests, including the "Exported to" message check here, should pass unchanged.